The default player colour fallbacks in the profile loader are written as `(float) 255 / 255`, with a cast placed in front of an integer division. It looks as if it might truncate, and readers have to stop and check the precedence. The defaults should read unambiguously as floating-point division, with identical resulting values.

When loading a profile, UserProfile reads the red, green and blue channels from PlayerPrefs. The fallbacks are written as `(float) 255 / 255` and similar. In C# the cast binds tighter than the division, so these already evaluate as float division and give 1.0, about 0.831 and about 0.463, as the comment above says. The form is still misleading, because at a glance it looks like the cast applies to the result of an integer division. For 212/255 and 118/255 that would truncate to 0.

I'll use float literals instead: `255f / 255`, `212f / 255`, `118f / 255`. That makes the float arithmetic obvious without relying on precedence. I'm keeping the fraction form rather than writing precomputed decimals, because the fractions carry the 8-bit channel values and the comment explains them. The keys, the defaults' values and the Color construction stay the same, so behaviour doesn't change. A test could check that with no stored prefs the colour equals (1, 212/255f, 118/255f).